At level 3 the home screen shows a Party button. It should open a list of party rooms, and entering a room should take the client to that room's server so the party table appears. Nothing checks this end to end today. I want that path covered so a break in it gets noticed.

The existing tests in this class start an emulated lobby session and drive it by waiting for text on screen, for example the jackpot chat message. None of them goes past the home screen into a room list. The other changes in this work probably add a party room on the server side and move the client to that room's port. This test should pin down that the whole flow works, not just that the room exists in the data.

I'll follow the existing pattern. I start a session with Lobby("party", "party1234"), which is presumably an account already at level 3 or higher. Then I wait for the "Party" button in the screen dump and tap panel_classics(Clone)/partyBtn. Next I wait for the list header labelName "Party", tap the first RowRoom's buttonEnter, and finally wait for YAGamePanelPartyModePortrait(Clone). That last panel only appears once the port switch has succeeded, so it is the right thing to assert on. Each tap is wrapped in Assert.True so that a missing control fails straight away instead of timing out later. The final wait gets a longer timeout because it includes reconnecting to the new port.